The maintenance routine opens the Amyuni printer with no access rights requested. Later operations on that handle, such as administering or deleting the printer, can fail for lack of access. The printer should be opened with full access so those steps work reliably.

Right now the code calls NativeMethods.OpenPrinter with IntPtr.Zero for the defaults. Windows then gives a handle with only the access a normal user gets, so operations that need PRINTER_ACCESS_ADMINISTER or DELETE probably fail on it. I'll pass a PRINTER_DEFAULTS structure with pDatatype null, pDevMode IntPtr.Zero and DesiredAccess set to full access. The existing constants only cover ADMINISTER (0x4) and USE (0x8), which leaves out the standard rights that include DELETE. So I'll add PRINTER_ALL_ACCESS as 0xF000C.

OpenPrinter currently takes an IntPtr, so it can't accept the struct by ref. Rather than change the existing signature, I'll add a separate OpenPrinterWithDefaults overload. That keeps other callers, if any, working. I still need to check that the struct layout and CharSet match the OpenPrinter entry point. A non-elevated process may now fail where it used to succeed. The existing false branch should log that, and a test should check that the handle is non-zero when running elevated.